When two threads compute coordinates for the same OpenStreetMap geometry at the same time, the second one to store its result crashes with an ArgumentException because the key is already present. Concurrent lookups should both succeed and return the same first-stored coordinates.

The memoization in this method takes coordinatesMemoizationTableLock only for the lookup and for the insert, and it computes the coordinates outside the lock. Two threads that miss on the same geometry both do the work. Each then re-enters the lock and calls coordinatesMemoizationTable.Add, and the second Add throws ArgumentException because the key is already there. The comment even says so. I don't want to hold the lock across the computation, because that would serialize every geometry conversion. So I'll keep the work outside the lock and handle the race at insert time.

Inside the insert lock I'll check TryGetValue first. If a value is already stored, I return it and discard mine, so every caller sees the same first-stored instance. Using the indexer to overwrite would also stop the crash, but callers could then hold different objects for the same key. I'll update the comment to match. A test should run the method concurrently on one geometry, expect no exception, and check that all returned results are the same reference.